The workout report model gets only the patient, so it can't carry any extra report context that the report needs. The report should take that added input. The live preview in the therapist screen has no such context and must keep working as before.

Right now ReloadWorkoutReport builds a WorkoutReportModel from Patient alone and passes it to PreviewViewModel.Initialize with the LivePreview visual state. The model constructor is probably gaining a second parameter in its own file. Once it does, this call no longer compiles, so it has to pass something. For the live preview there is no meaningful value at this point, so I pass null explicitly. I prefer that over an optional default on the constructor because it keeps every caller deliberate about what it supplies. The new Evvanor.Common.Utility import is probably needed for the type or helper the second argument relates to, or for other code in this class. I still need to check that it isn't left unused.

The model then has to treat a null second argument as "no extra context" and behave exactly like the old single-argument version. Other construction sites of WorkoutReportModel also need a look. A test should check that a model built with (patient, null) renders the live preview the same as before, and that a non-null value is reflected in the report.